When a table grows past its maximum row count, compaction is supposed to trim it back down to the configured minimum. Today it trims to one row above the minimum, or more if the count overshot the maximum by more than one. It should land exactly on min_rows regardless of how far over the count went.

When count exceeds max_rows, the code picks an offset, looks up the id at that offset in ascending id order, and deletes rows below that id. Right now the offset is max_rows - min_rows, which is fixed and ignores the real count. The comment's own example shows the result: 1001 rows with max 1000 and min 800 gives offset 200, deleting 200 rows and leaving 801. If the count is well past max_rows, for example after a burst of inserts between checks, even more rows survive, so the table never reliably returns to min_rows.

I'll base the offset on the actual count: count - min_rows. Then exactly that many rows sit below the id that is found, and min_rows remain. count is probably a long, so I cast the result to int for the offset. The comment's example must be updated to match: offset 201, the 202nd-lowest id, 800 rows left. The offset can't go negative here because count > max_rows, and max_rows is presumably at least min_rows. A test should insert more rows than max_rows, including an overshoot of several rows, then check that exactly min_rows remain and that they are the highest ids.